The statistics form mishandles document variables. Saving deletes unrelated variables whose names merely contain "stat" (for example "dataOstatniejZmiany"). A saved unknown activity type breaks reopening. The chosen main type is not restored or kept correctly. Statistics should touch only their own variables, keep the main type first, and skip unknown types. Persons read from the document should come back in document order.

Today getStat treats any variable starting with "mainStat" or "stat" as a statistic, and the form matches with IndexOf, so any name containing "stat" counts. "dataOstatniejZmiany" contains "stat", so saving deletes it and reading would try Convert.ToInt32 on a date. I want one shared predicate here, isStat(name, prefix), that accepts only the prefix followed by digits, for example "mainStat15" or "stat4". getStat and the form's read and delete loops should all use it so they cannot drift apart. A prefix check alone would still admit names like "status". The form also needs to skip rodzaje that getDocumentType cannot resolve (returns null), such as 99. It has to restore the main type from the numbered mainStat variables rather than a bare "mainStat", and after all rows are checked. It should delete from a copied list, not while enumerating the live collection.

Separately, the person collection is built in bookmark order. I return it sorted by pozycjaWDokumencie so callers see document order. Tests should pin getStat returning the main type first ({15, 2, 4}), an unknown type being dropped, and an unrelated variable surviving a save.